Overrides of GetCIResponse name the response base type in different ways. Some say Shop.CIResponse, others DataBase.CIResponse, even though each returns a plain response object. One CIResponse type should be referenced the same way everywhere, so the flow scripts stop depending on an unrelated namespace.

Right now the nested request classes in TrialExecFlowImpScript override GetCIResponse with a return type written as Shop.CIResponse. The ones in RaidExecFlowImpScript do the same. The StatusNS classes write DataBase.CIResponse. Each override only returns m_Response, which is a SimArena* response or similar. So the Shop or DataBase qualifier says nothing about what is returned. It only ties the arena flow code to the Shop namespace. It probably reflects where CIResponse was once declared, or a copy of it in several namespaces.

I'll write the return type as plain CIResponse in every override. Each one has to match the signature of its base GetCIResponse, so the base declaration and the CIResponse type itself have to resolve to the same unqualified name. That probably means moving or consolidating the type, and maybe adding using directives. I still need to check those other files. The Parse methods and ResponseData stay as they are. A build is the real test, because any override whose type no longer matches its base will fail to compile. It is also worth checking that GetCIResponse still returns the same m_Response instance.